When I switch into the simulation view, the NC editor dialog gets re-docked and its visibility is forced from the saved window state and the editor button. My own editor arrangement is lost every time. Entering simulation should leave the NC editor exactly as it is.

This handler runs when the simulation tab is activated. It returns early to tabpageSTART in one case. Otherwise it currently does two things to the NC editor. It calls NCEditorPruefenAndocken, which by its name checks and re-docks the editor. It adjusts the tree via Bedienpanel_CAD_CAM_Tree_anpassen and moves pnlSIMULATIONSteuerung onto the file's tab page. Near the end it sets DialogNC_Editor.Visible to Fensterstatus.DialogNC_Editor_Sichtbar && btnNC_Editor_oeffnen.Checked. Together these override whatever the user had done with the editor, so simply entering simulation resets its docking and visibility.

The simulation panel doesn't depend on the editor's state, so I'm removing both editor-related steps from this handler. Reworking NCEditorPruefenAndocken itself isn't the right fix, because other callers probably rely on it. The panel placement, the changed-flag reset and OpenGLPanel.Refresh stay unchanged. A test should switch to simulation with the editor undocked or hidden, and confirm that its dock state and Visible value are unchanged afterwards.